Across the codebase, small methods, constructors and property accessors each carry a `MethodImpl(MethodImplOptions.NoInlining)` attribute. It clutters simple code such as the sort comparer and auto-properties, and it keeps the JIT from inlining trivial calls. Remove it everywhere while keeping behavior unchanged.

In this file, `ObjectPropertyCompare` marks both its constructor and `Compare` with `MethodImpl(MethodImplOptions.NoInlining)`. The only reason `System.Runtime.CompilerServices` is imported is to supply that attribute. The constructor just stores `property` and `direction`. `Compare` reads each value by reflection, using `GetType().GetProperty(property.Name)`. Neither method depends on having its own stack frame, so the attribute only blocks optimization and adds noise. I am dropping it, not switching it to `AggressiveInlining`, because the aim is to get back to default JIT behavior, not to hand-tune each method.

Once both attributes are gone, nothing else in the file needs the `System.Runtime.CompilerServices` using, so it goes too. The same cleanup has to happen in the other files that use the pattern: the PinYin predicates, units and converter, `ZryList`, `DataSourceAttribute`, and the serial-port class. Auto-properties there go back to plain `get; set;`. It is still worth searching for anything that relies on stack-walking or method identity, because dropping the attribute would change that. Tests should confirm that sorting with `ObjectPropertyCompare` produces the same order in both directions.